Several of our integration test classes each carry their own small helper for running a SQL query against the test database. Each one builds a SqlCommand on the session connection, sometimes binds a single parameter, and runs it through S_ConsultasGenericas. The copies differ in small ways: one names its parameter @f, the others @v, and one takes no parameter at all. I want a single shared way for tests to query the database as the logged-in sample user, with one parameter name used everywhere, so the tests stop duplicating plumbing and stop drifting apart.

In this test class, Fila builds a SqlCommand once from S_ConexionBD.getConexion() and binds the folio as @f. Then it polls up to 60 times, sleeping 250 ms between tries, re-running the same command through S_ConsultasGenericas.GetTabla until the single row has recibo_enviado true, and throws a TimeoutException otherwise. The two callers pass SQL that filters with @f. Other test classes have near-identical private helpers: Consulta with @v, Valor with @v, and an unparameterised Sql. The Sesion class already logs in as the sample user through BD_Conectar, so it is the natural home for one shared query method that runs on that user's connection.

I'll add Sesion.Consulta(sql, valor = null), which binds @v only when a value is given, so the no-parameter uses work too. The other choice would be to keep @f here and let the helper take a parameter name. That widens the API just to keep one old spelling, so I'll rename @f to @v in both SQL strings passed to Fila. Those strings and the name the helper binds have to agree; if they don't, SQL Server fails with a missing-parameter error.

One behavioural difference is that a new SqlCommand is now built on every poll instead of once. I think that is harmless, and it is cleaner than reusing a command across calls, though whether getConexion returns a shared connection probably still needs a look. The System.Data.SqlClient using can go from each test file once none of them builds commands directly. The existing assertions already pin the behaviour down: Fila must still find the single row by folio and wait for recibo_enviado. If either query is left with @f, these tests fail at once, and that catches a missed rename.